The pad-covered query currently compares bounding boxes. A trace passing diagonally near a pad, but not over it, is therefore reported as covering the pad. Part pin locations also all collapse onto the part's point. Callers need both answers to reflect the real shapes and pin geometry the host knows.

Today GetPadCoveredByThisTouching takes this pad's extents and keeps any pad or trace whose extents, grown by dTolerance, overlap them. For a diagonal trace, the bounding box spans the whole square. So a pad sitting off the line is still counted, and a test with pads at varying distances from a 0-to-2 diagonal would wrongly see every one as covered. I want an exact answer: the host already measures shapes, so the pad list should ask it for the gap between the current pad and another pad, or the current trace, with the trace swept by its width. The gap is 0 when the shapes meet and double.MaxValue when the list or the iterator isn't valid. Then "covered" becomes gap <= dTolerance, and the Touch helper goes away.

For this to work, the pad list needs the trace list's native iterator, so ETraceList gets an internal accessor, and TraceLine's list has to become internal. Pin locations get the same treatment: ask the host for the package offset, rotated and mirrored. Tests should pin down pads just inside and just outside the swept trace, a tolerance that brings one pad in, and pins on a turned top part and a bottom part.